The TSqlInt32AssignmentSemantics utility is out of step with the current T-SQL AST and type enums. It refers to enum members that don't match what the rest of the code now uses: the Int32 SqlType member, the Operator.Equal kind, and the StringToTimestamp pattern names. Sibling utilities are moving to the current names. This one needs to compile and detect plain assignments, int-typed variables and the intended function patterns correctly again.

Right now this helper checks three things. It checks whether a variable's declared type is SqlType.Int32, whether a compound assignment's Kind equals Operator.Equal, and whether the function pattern is StringToTimestamp or StringToTimestampWithTimezone. The sibling utilities being fixed alongside this one use SqlType.Int for int and Operator.Assignment for a plain "=", so this file's names are probably stale. The Operator reference is also probably ambiguous: the other files add a using alias, Operator = Miberia.Transact.Sql.Ast.Operator, to pin it to the Transact AST enum, and I'll do the same here instead of fully qualifying each use. The pattern check also seems to target the wrong transformation for an Int32 assignment rewrite. The pattern guard returns false unless the pattern matches, so I'll point it at ToSsFunction and ToSsFunctionWithoutSchema, which I take to be the function shapes this logic is meant to handle. That mapping still needs a check against where FunctionTargetTransformation is defined.

The fix is a rename in place, not new logic: the NamesMatch and symbol-resolution paths stay as they are. Tests should pin three cases. "SET @x = ..." on an INT local or parameter counts as plain, while "+=" does not. A non-int declared type is rejected. The pattern guard accepts only the two ToSs patterns and returns false for anything else, including a null FunctionPattern.